Several shared helpers in Globals misbehave. A failed decryption returns the exception's message as if it were the decrypted text. Filling an object from a DataRow reuses column positions from an earlier table that has the same column count but a different order. Comparison of objects is wrong, and setting a value into a null destination throws. Callers get wrong data silently, so each helper needs to behave correctly.

String_Decrypt catches any exception and returns e.Message, so a wrong key or an empty value comes back as readable text that callers can't tell apart from real plaintext. Returning null makes the failure visible. DataRow_FillObject caches column indexes under objType.Name plus the column count. A table with Code,Name and another with Name,Code share a key, so the second row fills Code with the name. Keying on the joined column names fixes that while keeping the cache. Object_SetValue reads objDest.GetType() before checking for null, so a null ref destination throws. With a null guard, the code goes on past the same-type shortcut and probably ends with the source's text, which the test expects.

In Object_Compare, the fall-back to comparing every property runs when returnValue is false. That probably mixes up "the type has no PK" with "the keys differ". I'll make the fall-back depend only on whether a PK property is missing. Tests should cover decrypting with a wrong key and an empty value giving null, two tables with swapped columns each filling correctly, Person objects with no PK comparing by value, and Object_SetValue(5, ref null) giving "5". Callers of String_Decrypt that expect a message string still need a look.